Tests that answer message boxes on Mono have to opt in to a per-dialog helper first. Without it, Ui.Run cannot tell Yes from No, because Mono's buttons carry no DialogResult. Answering should work the same everywhere, with no per-test setup to remember.

Right now RcsPage.MarkMessageBoxButtons hooks the dialog's EnabledChanged event. When a MessageBoxForm owned by the dialog disables it, the hook parses each button's text, with "&" stripped, into a DialogResult and assigns it. Ui.Run's answering loop then picks the visible button whose DialogResult equals the wanted answer, and otherwise falls back to the first visible button. This only works if each test remembers to call the helper. It also relies on the box being owned by the dialog and on the enable toggle happening before the timer answers. A test that forgets the call silently gets the first button.

I'd rather move the text matching into Ui.Run. There it compares the button text, "&" removed, with answer.ToString() and keeps the same fallback. Then the helper and its calls in the General-page tests can go. One thing to check is whether the button captions always spell the enum names exactly, or whether localisation might break that. A test should pin down that answering No on the operating-mode prompt clicks No, not the first button.